The change-hours screen in the profile area cannot get the view models behind its reason and form sections from the app's service container, so those sections probably fail to build or come up without their logic. Separately, the add-supervisor flow appears to keep state from an earlier visit. Both sections should resolve correctly, and each add-supervisor flow should start clean.

In the MauiProgram service setup, ChangeHoursPage and ChangeHoursPageViewModel are registered, but ChangeHoursReasonViewModel and ChangeHoursFormViewModel are not. Those view models sit in Logbook.MAUI.Features.Profile.Views, a namespace the file does not yet import. If the views ask the container for them, resolution probably fails at runtime. I will import the namespace and register both as transient, matching every other page and view model pair here, so each opening of the screen gets fresh instances. I still need to check how the views obtain them: through constructor injection or a service-provider lookup. I also need to check whether either depends on something not registered yet.

IAddSupervisorService is registered as a singleton. That means one AddSupervisorService lives for the whole app session. If it holds per-flow data, such as a half-filled supervisor or a result, that data leaks into the next attempt. Making it transient gives every consumer its own instance. The risk is any caller that relies on sharing one instance across pages, for example one page writing and another reading; I must look for that before switching. A test should confirm two resolutions of IAddSupervisorService give different objects, and that both change-hours view models resolve from the built provider.